The comments around the data-label options' serialization describe behaviour the code does not have. They say that changing both Animation and AnimationBool (or NullFormat and NullFormatBool, or Shadow and ShadowBool) makes a Hashtable.Add throw ArgumentException. In fact the bool variant simply replaces the other value under the shared key. They also say Style is compared only by reference, so entries added to the default table are never sent. In fact those entries are sent. Readers who trust these notes avoid valid usage or debug problems that do not exist. The comments should describe what actually happens, here and in the sibling option classes that carry the same notes.

In ToHashtable, the object forms (Animation, NullFormat, Shadow) go in with h.Add. The bool forms are written with the indexer: h["nullFormat"] = NullFormatBool and h["shadow"] = ShadowBool. I still need to confirm that AnimationBool uses the indexer here too, as it does in the sibling classes. Indexer assignment on a Hashtable overwrites an existing key rather than throwing. So when both members differ from their defaults, the bool value wins, and the comments claiming an ArgumentException are simply wrong.

Style works the same way. The condition is Style != Style_DefaultValue || Style.Count > 0. A fresh Hashtable assigned by the caller is sent even when it is empty, because the reference differs. Entries added in place to the shared default instance are also sent, because Count becomes positive. The comment saying in-place entries keep the two "equal" and are dropped contradicts the second clause.

I could make the code match the comments instead, by switching the bool writes to Add or dropping the Count check. That would turn working configurations into exceptions or silently lost styles. I think the current runtime behaviour is the useful one, so I am only rewriting the comments: "the bool variant replaces the object variant", and "in-place Style entries and new tables are both emitted".

A few edge cases deserve precise wording. ShadowBool defaults to false, so both true and null count as a change and replace the Shadow table. Shadow itself only goes in when IsDirty(highcharts) is true. AnimationBool and NullFormatBool default to null, so either true or false counts as a change. An untouched default Style has no entries and the same reference, so it is not sent.

The same stale notes probably appear in every generated data-label options class: the plot-options series, pictorial, dependency wheel and others. That includes the constructor comments next to the default assignments, so each copy needs the same wording.

The tests should pin down four things:
- Setting both Shadow (dirty) and ShadowBool produces the bool under "shadow" without throwing.
- The same holds for the Animation and NullFormat pairs.
- Adding an entry to the default Style table sends "style".
- An untouched Style sends nothing, while an assigned empty table is sent.